The shared test fixture that builds sheet-metal parts can only make a plain part with two flanges and one bend. That leaves no way to test how form features and 2D forms flow between the part and the PDM panel. For example, we cannot check that editing a form's tool ID, tool type, alternative text or process status in the panel reaches the part's form attributes, or that a 2D form the punch tool draws becomes a feature. Tests need parts that carry a formed cup or a drawn 2D form rim.

Today BentPart creates a part in a component of the main part. It adds two flanges, makes the part sheet metal at the given thickness, and adds one cylindrical bend on the first flange's face. Nothing in the helpers produces a SheetMetalForm or a curve tagged as a 2D form. So the panel tests cannot reach CadPart(session).Forms or TwoDFormFeatures at all.

I'll add an optional cup flag to BentPart and default it to false, so existing callers keep the same geometry. When it is set, a private Cup helper runs after MakeSheetMetal and before the bend is added. It builds a planar disc of radius 5 mm lifted 3 mm as the cup face. It takes the first body's single face as the flange, and registers a SheetMetalForm whose profile is a matching circle on the flange plane. Relying on part.Bodies.First().Faces.Single() assumes the first flange body is still one face at that point. That is probably why the form goes in before AddBend and not after, but I still need to confirm that the bend does not later disturb the form. Separately, a public TwoDForm helper draws a rim circle of radius 4 mm on the first flange. It tags the circle with TcModelerPart.FormProfileAttribute carrying the tool ID, the way the punch tool marks it.

The tests built on these helpers should pin down a few things. Editing FormToolId, FormToolType and FormAlternativeText in the panel should update both the CAD form feature and the form's text attributes. FeatureProcessStatus should land as PROCESS_STATUS. Running the 2D form updater should yield a TwoDFormFeature whose profile descriptor is the tool ID, and it should leave the CAD part invalid.